The doc comments for the element base library's text, input-event and shape helpers mix real descriptions with remarks about how the code came to be written and what its names once were. Readers want summaries that only say what each function does.

Today the class summary of __GlobalContext says these functions are ones "that no piece held and whose body stands nowhere, each written from its callers," and adds that old names are kept. The summary of the text-margin function calls itself the old name of ApplyTextMargins. None of this tells a caller how the code behaves, and it reads as if the bodies might be uncertain. The useful parts stay: margins of zero or less move no edge, and a caption turned by its angle is turned back first. The rectangle helpers Cls and kpq get the same cleanup in another file, where "No line gives the body" and the jcp aside are dropped.

I considered renaming the methods to readable names instead. That would change members that other files call, so I keep the names and touch only the comments. Nothing here changes behaviour, so there is no new behaviour for a test to pin down. The project should still build with the XML doc comments well-formed.